Nothing fills a context picker with the context providers that can be chosen. Option pages and tools that let users bind an item to a context need the picker populated with the enabled providers, limited to those that support the item's language, or with all of them when no language is given.

The class already gathers providers into an array in the code just above, but nothing hands providers to an IContextPicker. The new ContextPicker control builds its tree through Add(IContextProvider), taking a display path and filtering by its own RootContext. So I need one method that takes the picker and an optional language ID. It walks SolriNex.PlugInExtensions["Context"], keeps the ContextProviderBase entries that are Enabled, and skips a provider only when a language is given and IsLanguageSupported is false. I leave RootContext filtering to the picker itself.

For edge cases, a null picker just returns. An extension that is not a ContextProviderBase gets skipped. A null or empty languageID means no language filter at all. Tests should check that disabled providers never reach the picker, that a language filters out unsupported providers, and that an empty language passes every enabled provider through. Callers on the options pages probably still need to be wired to this method.